Several comments in the game screen behavior code are misleading or wrong. One describes the block count stored on the bonus transition as feeding a drain animation. Another claims Monkify.Reset probably clears gravityInTransition and that the flag only suppresses the loss check. A third, on numLeft, talks about what a reader can see rather than about the code. Anyone tuning the end-of-level bonus or the explosion timing would be misled. The comments should describe what the code actually does.

When the level is cleared, the code switches to DrainGridGameScreenBehavior. It then reads m_gameScreen.NumBlocks() into a local and copies that into m_blocksLeft. The comment says the count is kept for the drain animation. My understanding is that the bonus stage scores from m_blocksLeft, so the comment points readers at the wrong consumer. Because the count is read after ChangeBehavior, I need to confirm the new behavior's constructor doesn't clear the grid first. I'll drop the temporary and assign NumBlocks() straight to m_blocksLeft, with a comment naming the bonus scoring.

On the loss path, the comment on gravityInTransition guesses that Reset clears the flag and that it keeps the loss check off. I'll check Monkify.Reset and the explode behavior to see what the flag really does. I expect Reset leaves it alone and that, while set, it delays the first row by a second. The comment should say that plainly and not speculate. The numLeft doc comment describes a reader's partial view, not the field, so it goes.

In the new-row timer block, the speed test compares m_newRowTimeLeft against half of m_newRowInterval. That can't pass inside a branch entered only when the time left is at or below zero, assuming the interval is positive. The existing comment says it "never assigns anything", which reads as a statement about the whole block. I'll reword it so it is clear the inner test never passes and the lines after it set the value. Whether that dead test should be fixed is a separate question I'm not taking on here. None of this changes behavior, so there is nothing new to test. A regression check on the bonus block count and the explosion delay would still be worth having if none exists.